Screen ids from Constants are cast to int at nearly every use: navigation calls, screen-table lookups, current-screen checks. The casts add clutter and hide what is being passed. Screen ids should be used directly, and screen navigation must behave exactly as it does now.

In Scouting, ShowNotEnoughCredits shows a confirm modal in both the IsChinaBuild branch and the other branch. Its callback calls UI.GetInstance().ChangeScreen((int)Constants.SHOP_SCREEN, ShopScreen.ScreenTypes.Credits) and then closes all modals. The same cast appears in many places. Shop and FinanceScreen use it when opening the shop. OverviewScreen uses it for the UI.screens lookups and the PopulateIndividualFacility arguments. The UI partial uses it in its g_currentscreen comparisons and ChangeScreen calls. I am dropping the (int) on the Constants screen ids at each of these sites, including both branches here. Getting rid of the cast is better than repeating it, because repeating it keeps the noise and hides which value is meant. I leave the (int) on Facilities.Ids untouched, since those are a separate set of ids.

Before removing anything, I still need to confirm how Constants declares these ids. The values must stay the same, and calls like ChangeScreen(..., false) and ChangeScreen(..., ScreenTypes) must still resolve to the same overloads. Both branches of ShowNotEnoughCredits are identical, but merging them is outside this task. Files not yet touched probably have the same pattern and need the same treatment. The build compiling is the main check. A quick test should confirm that the not-enough-credits modal still opens the Credits tab of the shop. It should also confirm that the overview and facility badges still refresh only on their own screens.